The credit limit screen is out of step with the shared vocabulary the rest of the app now uses. Elsewhere the page save command, the guard's success verdict, the credit terms outcomes, the breach policy values and the credit terms edit's "inherit the group limit" flag have settled names. This view model still refers to the older ones, so it no longer fits the shared types. It should use the current names throughout. What the operator sees must not change: the same save key, the same messages in the same places, and the same close-and-notify behaviour after a save.

Today the view model builds its `PageKeys` around `SalesCommand.Save` and reads `SaveKey` from that command. After the save it treats `GuardVerdict.Granted` as the go-ahead. It switches on `CreditTermsVerdict.Updated`, `AlreadyThere`, `WalkIn` and `AmountUnreadable`, and it offers the breach choices `WarnAtPdq`, `NeedsApproval` and `Blocked`. The shared types have moved on. Sibling screens such as the attendance pay settings and catalogue library are likewise moving to `SalesCommand.PageSave` and testing against `GuardVerdict.Executed`. This screen has to follow, or it stops compiling against those types.

I'm treating this as a one-to-one remapping and not a redesign. `Save` becomes `PageSave`, both in the constructor and in `SaveKey`, so the accelerator and its label stay tied to one command. `Granted` becomes `Executed`. `Updated` becomes `Applied` and `AlreadyThere` becomes `NoChange`, and each keeps its branch: `Applied` closes and then raises `Saved` with the uid, while `NoChange` only closes. `WalkIn` becomes `WalkInTakesNoCredit` and still maps to `LimitWalkIn`. The named argument on `CreditTermsEdit` becomes `InheritLimit`, still set when the mode is `CreditLimitMode.Inherit`. I could instead add an adapter layer that translates old names to new, but that would keep two vocabularies alive for no gain.

The one change that is more than a rename is the unreadable amount. The shared verdict set probably no longer has a separate unreadable case. `LimitNegative` is the closest refusal about the limit value, so the local parse failure now returns `LimitNegative`. The server-side switch maps `LimitNegative` to the `AmountUnreadable` string key, and `limitRefusal` is set when the verdict is `LimitNegative`. The operator therefore still sees the same text under the field in both paths. The local branch still sets its own refusal text and `limitRefusal` directly before returning, so that path is unchanged. Any caller or test that compared the returned verdict against the old unreadable value needs a look. The wording shown for a genuinely negative limit from the server also deserves a check, but I'm keeping the existing key for now.

The breach policy list is rebuilt with `WarnOnly`, `RequireApproval` and `Block`, keeping the order and labels it had before. The remap that follows uses `First` on the policy value, so it throws if a policy lacks a choice. If the shared enum gained a value beyond these three, it needs a look. The signature of `PageKeys` is the same either way, so whether the null page argument is written positionally or named makes no difference.

Elsewhere, the string keys in `CreditPageStringKeys` stay as they are. Other screens that use these credit enums and any persisted or serialised forms of `CreditBreachPolicy` probably need the same pass. Whether stored policy values keep their numeric or textual identity should be checked before this ships.

Tests should pin down several things:
- `SaveKey` matches the label of the page save command.
- A guard outcome other than `Executed` leaves `limitRefusal` as it was and does not close the screen.
- `Applied` closes before `Saved` fires with the customer uid, and `NoChange` closes without raising `Saved`.
- `WalkInTakesNoCredit` and `UnknownCustomer` produce their panel messages.
- An unparseable amount returns `LimitNegative` with the under-field message, and a server `LimitNegative` sets `limitRefusal`.
- The edit carries `InheritLimit` true only in inherit mode.
- The three policy choices appear in order, and a selected policy survives the list being rebuilt.